Several forms in the client keep a field called `_tempDic` that holds the outgoing command frames waiting to be sent to a device one per acknowledgement. It is not a dictionary and it is not temporary scratch data. It is a FIFO of `DataFrame`s that drives the whole send sequence and the progress bar. The name misleads anyone reading the ack handlers or the copy, load and read routines. Rename it consistently everywhere it appears, with no change in behaviour, so the send-on-ack flow reads for what it is.

In this form, `_tempDic` is a `Queue<DataFrame>`. The copy routine fills it with a high-pass frame, a low-pass frame and one PEQ frame per band for each target channel. If the device is online and the queue is not empty, it sets the progress bar maximum to the count minus one and sends only the first dequeued frame. After that, `ReadForAck` releases the next frame each time an acknowledgement arrives. It clears the queue when the error code is non-zero and finishes when the count reaches zero. The same pattern shows up in the preset load form, the main window's read path and the output-setup form, each with its own private `_tempDic` field.

The problem is only the name. "Dic" suggests a key-to-value lookup and "temp" suggests something throwaway. In fact the field's order and emptiness decide when a sequence ends and what the bar shows. Someone skimming `if(_tempDic.Count == 0)` in an ack handler could easily misread that as a lookup miss instead of "last frame acknowledged". I'm choosing `_frameQueue` because it states both the element type and the discipline.

I thought about pulling the enqueue-one-then-send-on-ack logic into a shared helper, since at least four forms repeat it. The copies differ in small ways, though. Here the bar maximum is the count minus one because the first frame goes out with no bar step. The preset form uses the full count and sets `BarValue = Maximum - Count`. The main window reassigns the queue from `GetDevParam`, and the preset form reassigns it from `AppCommon.GetPresetParam`. Merging those is a behavioural refactor with real risk to the progress arithmetic. A rename keeps every path identical, which is what I want from this step.

The edge cases to watch are the places where the field is reassigned rather than mutated, such as `_frameQueue = GetDevParam(...)` and `_frameQueue = AppCommon.GetPresetParam(...)`. Those must be renamed at the assignment too, or the code still compiles against a stale name only if something else shares it. Since each form declares the field privately, a missed occurrence will fail to compile rather than silently bind elsewhere. That is reassuring, but I still need to sweep every file that declares `_tempDic`, including ones I'm not editing by hand, like the output-setup form's channel-mode and gain loop. The `this._tempDic.Clear()` form in the preset loader needs the same treatment. Comments that mention the queue should keep describing the same behaviour.

A test for this should pin down that nothing changed. For the copy form, queue a known number of frames while online and check that only one reaches `DataSend.DevFrameList` before any ack. Each simulated ack should then add exactly one frame and step the bar by one. The final ack, with the queue empty, should close with `DialogResult.OK`. A non-zero error should clear the pending frames and reset `_loading` and `_isRead`. The offline path should still send nothing.